The status and held-mod queries on ClientStatuses return unnamed tuples. Callers have to read them as Item1/Item2/Item3 or deconstruct them by position. They should be able to refer to the element, the seconds left and the mod by name, so UI code stays readable and harder to get wrong.

Right now `Of` yields `(byte, double)`, an element and the seconds left. `HoldsOf` yields `(WeaponMod, byte, double)`. Both doc comments mention the seconds left, but the types carry no names. Any caller that does not deconstruct by position is left with ItemN access. Seconds left is computed as end minus now, so nothing else in the bodies needs to change.

The simplest fix is to name the tuple elements in the return types: Element and Seconds, plus Mod for holds. Tuple names are erased at runtime and tuples convert by position. Existing deconstructing callers and any `Item1`-style access still compile. Introducing a record struct would be heavier and would force edits at every call site. Callers could be moved to the names afterwards, and those still need a look. No test should change behaviour. A compile check that reads `.Element` and `.Seconds`, and `.Mod` on holds, is enough to confirm the names hold.